When saving a new user group fails, whether from a failed save, a rollback or an exception, the form still holds the half-created group object. A retry or a later close then acts on a group that was never stored. A failed save of a new group should leave the form in its "new group" state.

The save routine runs inside a transaction. When the save reports failure it warns with "Сохранение группы пользователей завершилось неудачно" and rolls back. When the outer condition is false it rolls back silently. When an exception is thrown it logs, using _Group.GroupName and _Group.id_Group, and shows an error. In every one of these paths _Group stays set. For a new group that object was probably created earlier in the method, so after a rollback the form keeps a group with no row behind it. Later logic that branches on IsNewGroup, or on whether _Group is null, probably treats it as existing.

The fix is to reset _Group to null on each failure path, and only when IsNewGroup is true, so that an existing group being edited keeps its object. In the catch block the reset has to come after the log call, because the log message reads _Group's fields. I still need to check that IsNewGroup is not itself derived from _Group in a way that changes once it is nulled. I also need to check how _Group gets recreated on the next save attempt. A test should make the save fail for a new group and confirm that _Group is null afterwards, and that an existing group keeps its object after a failure.